Copying this channel setting leaves the copy tied to the source. Changing trigger counts, the trigger unit or the polarity limit on one copy also changes the other. Each copy should keep its own trigger and polarity state so that editing one setting never alters another. The sampling switch can stay shared.

The copy constructor already clones rvFixed and rvVmRange. It assigns polarityFilter and trigCond by reference, though. Both objects therefore share trigContOn, aac, atc, tac, ttc and the polarity limit, and a change made through either one shows up in both. The primary and secondary sweep channel settings have the same sharing for the polarity filter, so I'm fixing all three together to keep copy semantics consistent.

For the polarity filter I'll build a new PolarityFilter that carries over LimitationByPolarity. I still need to check that the class holds no other state that should be copied. For trigCond I'll keep the copy's own instance and clone each of its five commands into it. Those commands already offer Clone, and I'm not sure trigCond has a clone of its own. This only works if this.trigCond is already non-null when the constructor body runs, probably from a field initializer, so I'll check that. sampling stays shared on purpose. A test should copy a setting, change a trigger count and the polarity limit on the copy, and check that the source is unchanged. It should also confirm that sampling is still the same instance in both.